GridScroller's direction is set through its own nested Movement enum, while the rest of the UI scrolling code probably uses a shared scroll-type enum. Every screen that configures a GridScroller, including the gashapon activity window, should use the shared type so scroll direction is expressed one way across the UI.

Today the gashapon window adds a GridScroller to its right scroll view, sets MoveType to GridScroller.Movement.Vertical, assigns the item prefab and grid, and then calls Init. MoveType is probably being retyped to the shared UIPageViewScrollType enum. Once that happens, the nested Movement value no longer fits and every call site has to follow. The fix is mechanical: assign UIPageViewScrollType.Vertical here. A cast or a kept alias for the old enum would hide the duplication instead of removing it.

The same substitution is needed in every other panel that sets MoveType, with Horizontal mapping to Horizontal for the cloth grids. I still need to check that the shared enum's Vertical and Horizontal behave the same way inside GridScroller, and that no serialized prefab data relies on the old enum's values. A test should confirm that the right list still builds and scrolls vertically after Init.